The expression-node translation to DFIR no longer builds, because it refers to token types (NumberString, TextString) that the expression parser's tokens no longer carry. Numeric literals and variable names in formula/expression nodes have to translate again, so the translation project compiles and its tests can run.

LeafToDFIR handles a leaf of the expression AST. When the token is a number, it swaps ',' for '.' and makes a float Constant on the diagram, parsed with the invariant culture. When the token is a variable name, it upper-cases the name and maps "a"/"A" to the matching input. Today it tests TokenType.NumberString and TokenType.TextString. The tokenizer it compiles against probably names these kinds Number and Name now, so the checks have to use those names. The logic inside each branch does not need to change. I am not adding a string-based fallback or a new mapping layer. The enum is the contract, and matching its current names is the least surprising fix.

The same build break shows up elsewhere. The method-call mapping moves from TryGetTerminal to FindTerminal, and the namespace imports shift, so those files change along with this one. A test should translate an expression node that holds a decimal literal written with a comma, plus a lower-case variable name. It should check that a float constant and the first input terminal come out. Any other token kinds in this method still need a look.